In the Battle test scene, the sentry gun fires the same rocket the player's launcher uses. Because the sentry's launcher gives its shot no speed, those rockets sit where they are fired, and as solid bodies they can set each other off. The scene's ground-level objects (player, base, boxes, exit, camera) also sit lower than they should. The sentry should fire a rocket of its own that waits for enemies, everything should stand at ground level, and the weapon tests should follow both changes.

Right now the scene builder wires `RocketLauncher` on the sentry to the same `Rocket` projectile the player uses. RocketLauncher gives its shot no speed, so sentry rockets just rest at the muzzle until an enemy comes near. Since they are ordinary colliders, a second rocket fired into the first can detonate it. I plan to build a separate projectile called "SentryRocket", still a `Rocket` with the robot explosion, but with a trigger collider so resting rockets don't set each other off. I'd rather do this than change RocketLauncher to give the shot speed, because a sentry rocket that waits for an enemy is the intended behaviour. Changing the player's rocket would also affect the player's weapon.

With a distinct prefab, the spawned objects become "SentryRocket(Clone)" and not "Rocket(Clone)". The sentry tests that count rockets therefore need the new name. That covers the single rocket after the first Fire, two after the second, none while the wall blocks, and some once the wall is gone. The player-rocket test keeps looking for "Rocket(Clone)", so the two counts stay apart.

I'm also raising the scene's ground objects. Camera, base, player, boxes and exit move up by three units, and the SAM launcher goes from 1.5 to 3. Test positions have to follow. The robot in the weapon test moves from y -2.5 to 0. The enemy test positions move from -3 to 0. The expected "die at" output becomes (10, 0, 3). A test should pin down that the rocket count still rises from one to two across the two sentry shots, and that the robot at the new height is still found and hit.